In the main menu's armory panel, the stat screen opens as a hidden child on top of the armory item card. The item preview stays loaded while the stats are open. The wanted behaviour: the stat screen takes the armory's place, so the preview is gone while the stats show. Leaving the panel and coming back should always open on the items. Stat changes must not alter which items the character is saved as wearing.

Right now the armory content builder calls CharacterScreens.CharacterStats(root.transform). That builds the stat screen closed under the armory root, and an OpenStats button wires SetActive(true) onto it. So the stats are nested inside the loaded armory prefab, and the ArmoryManager and its preview live on underneath. I want the stat screen to be its own prefab, loaded at its own point in the armory panel, with buttons that switch between the two points. Each LoadRectPrefubAtPoint then unloads its content when its point is hidden.

In this file that means dropping the nested stats and the OpenStats button. The stat bars stay, so StatBars has to become public and be called here directly. The OpenStats and OpenItems buttons and the switching belong to the menu scene setup. The panel's Back button should switch from stats to items so the panel reopens on items. A test should check that no ArmoryManager exists while the stats are open, and that confirmed upgrades are charged and saved. It should also check that cancel reverts only the pending changes, and that the saved worn items match what was worn before.